The report builders fail or give wrong output on several ordinary inputs. A null in a grouping column after the first throws a null-reference error while the group-break check runs. A grouping column whose name merely contains a data-field name, such as "AmountType" next to "Amount", gets no closing subtotal. The grand total shows only the first recorded entry for each data field instead of their sum. A source with no rows, or only separator rows, throws when the first Format "0" row is marked. Reports should build correctly in all of these cases.

Right now, when I walk a source row and compare each later grouping column against the value kept in listForSum, I call ToString directly on the result of _SourceRow.Field<object>. If that cell is null, the call throws. The comment just above the comparison says the cell is read without a null check, so the fix is to coalesce the cell to "0" before converting it. Then a null compares equal to what was stored and does not show up as a false group break. The Console.WriteLine diagnostic reads the same cell, so it needs the same coalescing or it will throw on the very line that reports the break. The sibling builders do the same comparison and need the same guard.

The closing-subtotal pass over ColumnFields.Reverse() skips data fields with DataField.All(s => !ColumnField.Contains(s)). That is a substring test. Any grouping column whose name includes a data-field name is treated as a data field and gets no final subtotal. Elsewhere the code decides "is this a data field" by exact match, for example Array.Exists with ==. I will switch this check to exact string inequality so the two agree. The same substring test sits in the other builders, and I will change it there as well.

For the grand total, _GrandTotalRow[df] is set from listForGrandTotals.First(...).Column2. If the list holds more than one entry for a data field, everything after the first is dropped. Summing every matching Column2 gives the real total. It also returns 0 when there is no entry, where First would throw. Because Column2 is summed, it has to be numeric there. I believe it already is, since the value goes straight into a data column, but I will check the list's element type. The foo2ComparingListSubtotals total in another builder has the same First pattern and gets the same treatment.

At the end, _ReportTable.Select("Format like '0'").First() throws InvalidOperationException when no row has Format "0". That happens when every source row is a separator or there are no rows at all. I will use FirstOrDefault and write the "010…" marker only when a row was found. The index is taken before the guard, but it is only used inside the guarded write, so a missing row just leaves the table unmarked. I am not going to invent a fallback marker row. NumberConverter and ColumnIndexConverter read that prefix, so they probably need a look to confirm they cope with a table that has no marker.

Tests should cover these cases:
- a null in the second grouping column builds without throwing and does not split the group;
- a grouping column named with a data-field name as a substring gets its closing subtotal;
- a grand total is the sum over several entries for the same data field, not the first one;
- an empty source and an all-separator source return a table without throwing, with no row rewritten to the "010" marker.